The sale/return invoice printout and the stock transfer voucher ask for document colours that the shared palette does not define, so the printing helpers do not build. Sales should print in the brand colour and returns in the danger colour, so invoices can be printed again.

The invoice builder picks both `accentColor` and `totalColor` from `isReturn`. It asks for `InvoiceComponents.DocColor.Return` and `DocColor.Sale`. The palette used elsewhere, and resolved through `ResolveDocColors`, uses semantic names such as `Brand` and `Success`. The builder's names are probably not members of it, so the build fails. I could add `Return` and `Sale` as extra enum members. That would mean new cases in `ResolveDocColors` and two names for the same look. Mapping the builder to the existing semantic names keeps one palette. A sale becomes `Brand` and a return becomes `Danger`, which I expect to exist but still need to confirm. Both the accent and the total keep the same `isReturn` choice, so the comment about that stays true.

The same mismatch shows up beyond this builder. The stock transfer voucher asks for `Orange` and `Green` and needs `Warning` and `Success` instead. Several builders also pass argument names that the `InvoiceComponents` and theme helpers do not accept, such as a total label or an accent colour. Those helpers have to accept the builders' wording and map it onto their current parameters. A check should confirm that the project builds. It should also confirm that a return invoice renders with the colours resolved for `Danger` and a sale with those for `Brand`.